When a status effect is applied through a cast (for example from an ability), it skips the target's "can apply" check and the effect's auto-remove condition. As a result, effects the target should block, or effects that would immediately auto-remove, still get applied. Cast-based application should respect these checks just like direct application does.

Right now ApplyEffect's condition is shaped as (allowed-or-forced AND not auto-removed AND cast == null AND own hit chance passes) OR (cast != null AND hit check). Because of this grouping, the CanApplyEffect and setting.AutoRemove checks only guard the no-cast branch. Any non-null cast goes straight to the hit check. The comment above it even describes this as intended, but it is the bug. A blocked or auto-removing effect lands whenever it comes in through a StatusEffectCast.

The fix is a regrouping, not new logic. I lift force/CanApplyEffect and !AutoRemove out as shared preconditions and wrap the two hit-chance alternatives in their own parenthesised OR. The hit logic stays exactly as it is: with no cast, use the effect's hit chance when useHitChance is set. With a cast, use cast.CheckHit when ownHitChance is set, otherwise fall back to the effect's chance. I also rewrite the comment. Tests should cover these cases: a cast against a target where CanApplyEffect is false returns false unless force is set; a cast where AutoRemove(target) is true returns false; the no-cast behavior is unchanged.